The ZKEYHW3 configuration control no longer fits the shared device contract. The device-control interface is gaining an error-exception property and a test-form entry point. The write-mode values are being unified across devices into password, parameters and commands. The MAC address is now parsed through the shared MAC type. As a result this control falls out of step and stops compiling with the other device controls. Bring it in line so it builds and behaves like its RKEYHW3, RKEYE and ZKEYPHW3 siblings.

Today the control's password check connects and calls VM.Read with WriteMode.Normal. The write path writes the data and then sends COMMAND 1 and COMMAND 5, each through VM.Write with WriteMode.Init. The MAC property tokenises VM.MAC by calling GetTokens on it directly. Normal and Init belong to the old per-device naming of WriteMode. The sibling controls are moving to a common set: Password for the password read, Parameters for data, and Commands for command writes. So I map Normal to Password and both Init writes to Commands. The order stays data, then 1, then 5, and I update the comment to say Commands. The MAC lookup becomes TypeMac.GetTokens(VM.MAC, true). The instance-style call probably no longer resolves once the shared MAC handling is in place. I keep the true argument so the byte output doesn't change.

The device contract now probably expects ErrorEx and OpenTestForm. This device has no test form, so OpenTestForm throws NotSupportedException, the same as in the other controls. ErrorEx is a plain settable property. I also add private WritePeerRuleClient, WritePeerRuleServer, ReadPeerRuleClient and ReadPeerRuleServer stubs that throw NotSupportedException. They mirror the other controls, because peer rules have no meaning for this device. The PeerRuleClient and PeerRuleServer types need the it.dratefen.controls.Devices using. Why private stubs are needed at all is unclear. I'm matching the siblings rather than inventing a different shape.

I still need to check that the VM's Read and Write actually treat Password and Commands the way Normal and Init did for this model. I should also check that no other caller of this VM still passes the old enum values. A test should pin three things. IsValidPassword reads with the Password mode. The write sends data, then COMMAND 1, then COMMAND 5, each with Commands. MAC returns the same bytes as before for a known address.